The home menu has no way to reach a gateway's sub-devices or the water-fertilizer run statistics, even though the screens exist. Users need to be able to pick one of the server's gateways and manage its sub-devices, and to open the statistics screen, straight from the home page.

The home page builds a menu, and each area adds its own entry at the marked spot. The gateway sub-device page and the water-fertilizer statistics page have no entry. The statistics page is simple because its constructor takes no arguments, so it fits the existing Add(label, factory) helper. The gateway page is different. It needs a gateway id and a UserData to build, so it needs a custom button.

When that button is clicked, I fetch the gateways through App.ApiClient.GetGatewaysAsync. I treat a null Result as an empty list and show the gateway names in an action sheet. I map the choice back to a gateway by its index in the names array. If the user cancels, the choice matches no name, the index is negative, and no navigation happens. Duplicate names would resolve to the first match. For the company id I parse MauiProgram.userInfos.orgId with TryParse, so a bad value falls back to 0 instead of throwing. The statistics page lives in its own namespace, so I need usings for it and for the gateway page and models. Tests should drive this path: tap "网关子设备", answer the sheet with a gateway name, and check that that gateway's sub-device list loads.